Rewriting a file with shorter content than before leaves the old tail in place, so the file reads back corrupted. Reading also fails if another process still has the file open. Writes need to fully replace the content, and reads should work alongside other open handles.

Right now `Write` opens the file with `FileMode.OpenOrCreate`. That positions at the start without truncating, so writing "short" over "longer content" leaves the trailing bytes of the old text. Switching to `FileMode.Create` truncates an existing file or creates a new one, which is what a full replace means. I could instead call `SetLength(0)` after opening, but `Create` says the intent in one place. The login form's user-info serialization has the same `OpenOrCreate` pattern and needs the same change, since a shrinking serialized dictionary would otherwise leave garbage after the payload.

The two read paths open with `FileMode.Open` and default sharing, which probably clashes when the file is held open elsewhere. Opening read-only with `FileShare.ReadWrite` lets the read coexist with other open handles. A test should write a long string, then a shorter one, and assert that `Read` returns exactly the shorter string.